The MultiParamTable class exposes some members twice: once under a readable name and once under a cryptic alias such as _f818_, _f81c_, _f81d_ or _f817_. Cell code uses the aliases, which makes it hard to read. The cryptic names should go, and callers should use the real names.

In MultiParamTable, several internal properties are plain pass-throughs. _f818_ returns TableControl, _f81c_ gets and sets ActiveButton, _f81d_ returns IsBuilding, and the static _f817_ returns ENCOLOR. They add nothing, and a reader has to look each one up. The cell code calls ownerTable._f818_ for DPI scaling of the padding and for setting UpdatingControls. It uses MultiParamTable._f817_ for the background colour of the button panel, combo box and check box. I will switch those call sites to TableControl and ENCOLOR, then delete the four aliases. _f81e_ and _f82b_ stay for now, because they are still referenced and _f82b_ is handed to the group panels as a delegate.

Before deleting anything, I need to search the whole project for remaining uses of _f81c_ and _f81d_. I don't know which other files use them, and any leftover reference breaks the build. Behaviour should stay the same, since each alias simply forwarded to its target. So a successful build, plus a quick check that cell colours and padding look unchanged, is enough proof.